The script helper and the rest of the ADSI library still live under the old Lorverio naming, both in their .NET namespaces and in the COM ProgIds that scripts use to create objects. Everything should use the Adaxes name, so scripts and consumers see one consistent product name.

Right now this COM-visible `AdmScriptUtils` sits in `Daldalio.Lorverio.Adsi` and registers as `Lorverio.AdmScriptUtils`. The rename is project-wide, covering namespaces, `using` directives and ProgIds in the PasswordSelfService, Exchange, Utils and Resources areas. This file has to move with them, or its namespace and ProgId will no longer match everything else. I keep the `[Guid]` exactly as it is. The COM class identity stays the same and only the friendly ProgId changes, so anything that binds by CLSID is unaffected. Scripts that create the object by the old ProgId string will stop resolving unless that alias is registered some other way, and that still needs a look.

There is a second `AdmScriptUtils` in `Daldalio.Adaxes.Adsi.Utils` with the same Guid and ProgId. I rename both the same way so they stay consistent; which one actually ends up registered is unclear and worth checking. A test should pin the ProgId attribute value to `Adaxes.AdmScriptUtils`, confirm the Guid is unchanged, and confirm the type resolves under the new namespace.